When an ObjMove is set to rotate only its rotObj to face the direction of travel, with a lookRotSpeed above zero, the object never gradually turns toward its heading. Each frame restarts from the mover's own rotation, so the rotObj should instead ease step by step until it faces the way it moves.

In the rotate-only look branch, when lookRotSpeed is greater than zero, ObjMove sets rotObj's rotation to a Slerp whose starting point is transform.rotation, the mover's own rotation, not rotObj's. A comment even documents that choice. Because the mover itself does not turn in this mode, the start stays fixed every frame. The result is that rotObj sits at the same partial fraction between the mover's rotation and the look direction and never converges. For lookRotSpeed to act as a per-frame easing factor, the interpolation has to start from rotObj.transform.rotation. I am replacing the start rotation and dropping the comment that describes the old behaviour. The target direction keeps flattening moveDir on y, and the instant-facing else branch stays as it is.

A test should put a child Body under a Mover, aim it at a point along +x with START_WAIT off, LOOK_AT_TARGET_ROT_ONLY on and lookRotSpeed set to 0.1. After one second of simulated running, it should assert that Body's forward is within one degree of Vector3.right. With the old code the child would stay stuck near a tenth of the turn.